When a payment method (MedioPago) fails to save, for example because the service rejects it, the editor still clears its new/modified state. The failed edit then looks saved and can be silently lost. Adding a new method or confirming proceeds anyway, and deleting an unsaved new method asks the service about an ID that was never stored. Failed saves should keep the edit pending and stop the follow-up action.

Right now Guardar calls Service.SaveMedioPago and clears the state in a finally block. If the save throws, the error message box appears, but the MedioPago still loses its IsNew/IsModified flags. The callers have no other signal that the save failed. The "new" path goes straight on to build a blank MedioPago and replace the current one. The confirm path keeps isCorrecto true. So a failed save quietly discards the user's pending change. The fix is to call ClearState only after SaveMedioPago returns. Then the flags themselves record whether the save went through, and I don't have to change Guardar's void signature or its callers' contracts.

With that in place, the add-new path checks right after Guardar whether current is non-null and still new or modified, and returns if so. Confirm sets isCorrecto from the same flags. Delete gets a separate case: a MedioPago that IsNew has nothing stored, so it should just be dropped by setting Current to null, without calling CanDeleteMedioPago on an ID that probably doesn't exist yet. Tests should cover a throwing SaveMedioPago leaving IsNew/IsModified set, no blank method replacing current, confirm returning false, and deleting a new method never reaching the service.